The extended property grid cannot be used when the application runs on Mono. Building the control fails at once, because it reaches into the framework grid's private grid view by a field name that only exists on .NET. Even past that, setting the splitter position and fitting the splitter to the widest label both depend on .NET-only internals. The resource editor, and anything else that hosts this grid, should open on Mono with a working label/value splitter. On .NET it should behave exactly as it does today.

The constructor gets the internal PropertyGridView by calling InvokeMember for the private field "gridView". It targets MyBase.GetType().BaseType, which is the base of the runtime type. That is PropertyGrid only when the instance is exactly this class. From that view it looks up the fields "allGridEntries" and "labelWidth" with GetField. SetSplitterPosition invokes the view's private MoveSplitterTo. FitSplitterToLabels casts allGridEntries to a GridItemCollection, measures the labels, and calls MoveSplitterTo again directly.

On Mono the grid view field has a different name, property_grid_view, so the InvokeMember for "gridView" throws and the control never finishes construction. Mono's view type probably has neither allGridEntries nor labelWidth either. The two GetField calls would quietly return Nothing, and the later uses would then fail. The splitter on Mono is set through a SplitterPercent property, a share of the view's width, not through a pixel method.

I don't want a runtime check such as looking for Mono's runtime type. I'll probe for the members themselves. If PropertyGrid has no "gridView" field, I use "property_grid_view". I'll also name GetType(PropertyGrid) directly, so a subclass of this control doesn't break the lookup. For the splitter, a missing _labelWidthField is the signal to switch to SplitterPercent. I pass loc divided by the view's Width as a Control. VB's "/" gives a floating-point result, which is what a percent property needs. FitSplitterToLabels should go through SetSplitterPosition rather than repeat the MoveSplitterTo call, so the choice between the two paths lives in one place.

Without allGridEntries I need another source of items. PropertyGrid has a non-public RootGridItem. Under it sit the categories, and under each category sit the properties. I flatten those two levels and include each category itself, since category labels take width too. I widen the local to IEnumerable so both sources fit. The loop that follows probably still iterates them as GridItem, which I should confirm. Before any object is shown the root is Nothing, so I return early, just as the .NET path already returns when allitems is Nothing. Two levels won't cover expanded sub-properties nested deeper. It also assumes categorized sorting: in alphabetical mode the top-level items are properties, which the Concat still includes. Dividing by the view's width also assumes the grid has a real size, so fitting should happen once the control is laid out.

A test should run on both runtimes. It should confirm that the grid constructs, that SetSplitterPosition moves the splitter to roughly the requested pixel offset, and that FitSplitterToLabels on a selected object places the splitter just past the widest label plus extraBorder. On .NET the splitter should land where it did before.